GeoDatum is missing a few members that the rest of the library expects, such as a check of whether its name is already taken in a datum library. The class needs to take part in a split definition so those members can live elsewhere. Its SourceLibrary property should refer to the library type the same way the companion code does.

Right now GeoDatum is declared as an ordinary, non-partial class, so nothing outside this file can add members to it. The datum editor and library nodes want to ask a datum whether its name is free, either in no library at all or only in the system library. The natural place for that logic is next to the other library-facing glue that uses Module1 and ScopedString, not in this wrapper. Making the declaration partial lets that second half exist without changing any of the existing members or the Dispose behaviour here.

SourceLibrary currently spells the return type as Interop.Library*. The companion code imports Bentley.Interop and writes plain Library*, so I'll use the bare name here too. That only works if this file brings in that namespace; I still need to check its using directives. The property keeps returning m_datum->getSourceLibrary() unchanged. A test should check that NameUnique reports a system-library datum as not unique with existsInSystemLibrary set, and reports an unused name as unique.